The test doc comments in the game board booster tests start with requirement codes such as "G11:" and "G11 and G07:". Those codes mean nothing to anyone reading the tests. Drop them so that each summary simply says what the behaviour is.

The class summary and the summary on TheLevelsBoostersAreFoundAsItStartsAndAMoveTalliesThem both begin with requirement identifiers. The class one is "G11:" and the method one is "G11 and G07:". Nothing in these comments explains what G11 or G07 stand for. Readers can't look them up, so they only add noise. The sentences after each prefix already describe the behaviour fully, so I'm removing just the prefix. I'll capitalise the first word that is left so it still reads as a sentence.

I'm not rewording the descriptions or touching the test bodies. The assertions stay exactly as they are, and no new test is needed. Other test files in the project probably carry the same kind of prefixes, so I'll search for patterns like "G07" and "G11" and strip them the same way to keep the style consistent. The build and the existing tests should pass unchanged.